Setting a blank height makes the material height one unit too large whenever the base height is a whole number. Selecting the electrode again then shows a blank height one higher than what was entered. The material height should round-trip so the displayed blank height matches the value entered, for both whole and fractional base heights.

Today the blank-height handler stores the material height as (int)(blankZ + baseZ + 1). For a fractional base this works: blank 17 and base 32.6 give 50, and the truncated prompt shown on selection, which is probably (int)(material − base), gives back 17. For a whole base the extra 1 goes straight through. Blank 17 and base 32 store 50, and the prompt then shows 18. The "+1 then truncate" was meant as a round-up, but it only rounds up when there is a fractional part. Math.Ceiling states that intent directly. It gives 49 for the whole case and 50 for the 32.6 case, and truncating the difference returns 17 both times. A sum that lands just above an integer through floating-point error still comes back correctly after truncation.

The same formula exists in the sibling handler in another file, which uses blank 10 and base 20.4. It needs the same change, and its comment's example needs updating to match. Other callers that build the material height from blank plus base should also be checked. Tests should cover round trips for an integer base, a fractional base, and a zero base.